The hunger step in the satiety controller still reads the hero's speed, perception and endurance through the old CharacterAttributes ids. Heroes now keep their stats under the shared RPG attribute set. Hunger should be computed from the same stats the rest of the hero code uses, so it stays consistent with them.

Once an hour has passed since the last reduction, checkSatiencyReduce computes a rise of hunger. It starts from 3, subtracts 0.05 times modified SPEED and perception divided by 50, adds 0.05 times endurance, rounds, clamps to at least 1, and decreases satiety. All three stats come from CharacterAttributes, including the misspelled PERSEPTION. The hero now works on RPGAttribute ids: it fills CURRENT_SATIETY from MAX_SATIETY, and CowboyUnitView and UnitView are moving to RPGAttribute.PERCEPTION, STEALTH, CURRENT_HP and MORALE. If the controller keeps using the old ids, it probably reads stats the hero no longer fills.

I'll import core.rpg.attribute and map SPEED to MOVING_SPEED, PERSEPTION to PERCEPTION, and ENDURANCE to ENDURANCE. The formula, the rounding and the minimum of 1 stay exactly as they are. It is still worth checking that MOVING_SPEED is the stat that used to be SPEED. A test should use known stat values and pin two things: the rounded cost, and the floor of 1 when the stats are high.